The checkout dialogs build their center button with an object initializer and expect names the button cell view model lacks: text, command, an enabled flag, margins and a reward-overlay flag, plus a parameterless constructor. Today the checkout code cannot fill the button, so the cell must accept those names.

Today CenterButtonCellViewModel exposes Title, ActionCommand, IsEnabled, ButtonStyle and ShowContentWrapButton. It can only be built through a constructor that takes two arguments. The checkout dialogs construct it by initializer and use ButtonText, ButtonCommand, IsBtnEnabled, LayoutMargin, Margin and OverlayReward. I will add a parameterless constructor that chains to the existing one with two nulls. I also need to check that the existing constructor tolerates null for both arguments. The first three names become thin aliases over the existing properties. That way bindings on Title, ActionCommand and IsEnabled keep working, and no state is duplicated. I prefer this to renaming, which would break current callers.

LayoutMargin, Margin and OverlayReward have nothing existing to map onto. Each gets its own backing field and raises change through SetProperty. The other checkout cells receive the same treatment. A test should set ButtonText and confirm Title changes, and likewise ButtonCommand with ActionCommand and IsBtnEnabled with IsEnabled. It should also confirm that the new constructor runs without error.